When a profile object is serialized to JSON, an instance reachable through two different members is written only under the first one. The second occurrence is silently skipped as if it were a cycle. Shared but non-cyclic references should appear wherever they occur, and only true cycles should be cut.

Right now GetJson keeps a `links` collection and skips any value that is already in it, logging it as a recursion. Nothing ever takes a complex object back out of `links` once its members have been walked. So `links` ends up holding every object visited so far, not just the ones on the current path. A sibling member that points at the same instance as an earlier member gets dropped even though there is no cycle. The comment in the other serializer even admits that `links` is never emptied.

The fix I want is for `links` to track the current ancestry only. After the loop that recurses into the members of a complex value, I remove that value from `links`. A real cycle still finds its ancestor in the set and is cut. I considered resetting the whole set at top level instead, but that would not fix siblings deeper down.

The same pattern exists in the other GetJson variants, so each needs the removal after its member loop. The comments also need to say "being walked" rather than "already visited". One edge case is that `links.Contains` may use equality and not reference identity, which still needs a look. If it does, equal but distinct instances behave the same way.

A test should serialize an object with two members that point at one shared child and check the child appears under both. A second test should build a self-referencing object and check the recursion still stops.